Several sales reports misbehave. When the option list is built from routes, it lacks the Code field that downstream consumers of the option table probably expect. The revenue-target view never picks up the real monthly target, and its "% of this month" figure is either rejected by the table or comes out a hundred times too small. The CIF revenue-by-product-group report drills into child groups using the non-CIF figures. The opening and closing balance lookups return an exchange rate instead of the balance whenever the balance is zero or negative. All of these should report correct values.

In three report builders, the route branch loads routes and renames MaTuyen to MaDoiTuong and TenTuyen to Ten, but it adds nothing else. Whatever reads dtOption afterwards probably expects a Code column as well, the way the other option sources seem to supply one. Routes have no separate code here, so I will add Code as an expression column that mirrors Ten. That keeps the column in step with the name and needs no extra query. The same fix goes into all three places, because they share the same shape.

The target view has three faults. First, revenueTarget is parsed from rvt["ChiTieu"]. rvt is the row still being built, so that value is empty and the target is always zero. The check on dvTarget.Count > 0 shows the intent: read from the matching target row, dvTarget[0]["ChiTieu"], and then copy the value onto rvt. Second, PCThisMonth is declared as a double, but the code stores a string that ends in "%". PCP6MA is already a string, and PCP3MA gets the same kind of formatted value, so PCThisMonth becomes a string column too. Third, the ratio is cast to int without the * 100 that PCP3MA uses, so most real ratios would truncate to 0%. I will scale by 100 before the cast so it matches its neighbours.

One edge case: while the target stayed zero, the revenueTarget != 0 guard always skipped the PCThisMonth assignment, so the column-type fault never showed up. Once the target is read correctly, that assignment actually runs. That is why the type change and the read fix must land together. A row with no target still keeps revenueTarget at zero and leaves PCThisMonth empty, which is right.

In the CIF variant of the revenue-by-product-group report, the loop over child groups calls Report_DoanhThuNhomMH for each MaNhomMH. That mixes non-CIF child figures into a CIF parent. It should call Report_DoanhThuNhomMHCIF with the same where and order arguments, so the whole tree uses one basis. I still need to confirm that the CIF method's result has the columns the loop reads from dsCon afterwards.

The two lookups that call fun_GetDUDK and fun_GetDUCK return an opening or closing balance for an account and month. The local variable is named tyGia, and any result that is not above zero gets replaced by GetTyGia(). That fallback looks copied from an exchange-rate helper. For a balance, zero is a normal answer, and a negative balance can be legitimate too. Swapping in a rate silently corrupts every report that uses these values. I will drop the fallback and return the parsed value as it is. If a caller relied on the substitution, it still needs a look, but I think that dependence is unlikely to be intended.

Tests should cover these points. A route-based option table should expose Code equal to Ten. A target row with ChiTieu 200 and a this-month value of 150 should give ChiTieu 200 and PCThisMonth "75%", and a row without a target should leave PCThisMonth empty. The CIF report's child datasets should match direct calls to the CIF method. An account whose balance is zero or negative should get that exact value back from both balance lookups.